Several local names in the form code are unclear or inconsistent, which makes the code harder to follow. `eX` breaks the usual exception naming, `niceDialog` says nothing about holding the user's yes/no answer, and the `(object)` cast on the panel sender is needless clutter. These should be tidied so the code reads plainly, with no change in behaviour.

In `ToggleGb`, the local `sender` is declared with `var` and a cast to `object` on `StatusPanel`. Declaring it as `object` directly gives the same static type and reads more plainly. In the optimiser loop, the catch variable `eX` is captured by the lambda passed to `Task.Run(() => ErrorReport(...))`. Renaming it to the conventional `ex` only requires updating that single capture. The reporting stays gated on `Environment.OSVersion.Version.Major >= 6`. In the handler that offers to enable the process optimiser, `niceDialog` holds the result of `MessageBox.Show`, and `answer` describes it better. The comparison with `DialogResult.Yes` and the setting of `EnableProcessOptimiserCheckBox.Checked` stay as they are.

These are local renames, so nothing outside each method refers to them. I am tidying names elsewhere in the project at the same time. For example, the `IsExist` and `DoesExist` predicates become names that state what they match, and the comment that mentions them has to follow. I also need to check that no other comment still mentions the old identifiers. Nothing new needs a test. Existing behaviour must stay intact: the optimiser error path still reports only on version 6 or higher, and answering Yes still checks the optimiser box.